The spinner's weighted pick is off by one. A roll of 0 always lands on the first package even when its Chance is 0, and the other packages don't win in proportion to their Chance. Each package should win exactly its share of the total, and a zero-chance package should never win.

Right now the roll comes from Random.Range(0, sum), so it is in 0..sum-1. The loop then walks forward only while the remaining roll is greater than 0, subtracting each package's Chance and keeping the last index it visited. A roll of 0 never enters the loop, so index stays 0 and package 0 wins whatever its Chance. More generally, package 0 wins one roll more than its Chance and a later package loses one, so the odds are skewed. If I change the guard to sum >= 0, package i wins exactly when the roll lies in its own cumulative range, which is Chance rolls. A zero-chance package leaves the remainder unchanged, so the loop moves past it. The existing 10,10,10 with roll 15 example still gives index 1.

The case where all chances sum to 0 still needs a look on its own. A test should give only one package a nonzero Chance and check that it wins. Setting Prize2 to 1 and the rest to 0 makes the only possible roll 0. That is exactly the case the old code got wrong, because it picked package 0.